The settings window lists only six properties from SettingsProperties, so the ChannelViewInF setting cannot be seen or edited there. Users need it to appear in the settings grid after the existing entries, just like the credential and smtp settings.

SettingsWindowDataFactory builds its list of CustomPropertyModel entries by hand. It looks each property up by exact name in propertyDescriptorCollection and appends it to finalizedModels in a fixed order, ending with smtpPort. Nothing else on SettingsProperties gets shown. ChannelViewInF has no entry, so it never reaches the window. The fix is to append one more model for "ChannelViewInF" after smtpPort, and to update the doc comment so it says seven properties instead of six.

I'm keeping the explicit whitelist rather than enumerating every descriptor. The comment makes clear that the exact set and order are deliberate. The collection indexer returns null for a name with no match, so the string must match the property name exactly, casing included. The ChannelViewInF property itself probably still needs to be added to SettingsProperties, which is among the other changes. A test should check that the factory returns seven models in order, that the last one is ChannelViewInF, and that none has a null descriptor.